When a scan runs in reverse, with FromH greater than ToH or FromV greater than ToV, the computed bounding rectangle is wrong: its edges swap and the margin shrinks the area instead of padding it. The rectangle should be identical whichever direction the range is given.

Right now `left` is `FromH - dh` and `right` is `ToH + dh`, with `top` and `bottom` built the same way from `FromV` and `ToV`. That only works when the "from" value is the smaller one. For a reversed range, `left` ends up greater than `right`. Each margin is then applied toward the inside, so the padded area is smaller than the range rather than larger. The comment says the rectangle still covers the range, but with the margins pulling inward it does not.

I take the smaller and larger of each pair with `Math.Min` and `Math.Max`, then subtract and add the margins. I prefer this to swapping `FromH`/`ToH` and `FromV`/`ToV` up front, because those values may be used later in the method in their original order. `dv` comes from `Math.Abs`, so it is never negative. `dh` probably is too, but that is worth a check. The comment also needs rewording.

Tests should check that forward and reversed inputs give the same four edges. They should also cover equal endpoints, where the rectangle is only the margin.